In the level selection image controller, the methods that step the carousel to a target level all use a local called `tempVal` for their loop bounds. The name gives no hint whether it is an inclusive last index or a count of steps, and the loops mix `<=` and `<`. Each local should be renamed to say what it means, with no change in behaviour.

Several methods hold a `tempVal` computed from `currentIndex`: minus 1, minus 2, plus 1, plus 2, or just `currentIndex`. Each then loops `PreviousLevel()` or `Next()` a set number of times. Most of the loops run `for (int i = 0; i <= tempVal; i++)`, so the value is the last loop index and the body runs `tempVal + 1` times. One loop, in the `currentIndex == 0` branch that calls `Next()`, uses `i < tempVal`, so there the value is a plain count. With the same vague name on both kinds, it is easy to misread how many steps a branch takes, which is how off-by-one bugs get into carousel stepping.

I'll name the inclusive bounds `lastStep` and the exclusive one `stepCount`. The name then carries the meaning of the comparison. I'm not rewriting every loop to a single `<` count form: that would mean changing the arithmetic in each branch, and this is only a readability change. The `print(tempVal)` debug calls become `print(lastStep)`, so they log the same values. The locals are declared inside separate blocks, so reusing `lastStep` across branches does not clash. Every expression, comparison and call order stays exactly as it is. There is no new logic to test. A check that selecting each target level from each starting index ends on the same level as before would confirm nothing shifted.